The Android web-view screens no longer build against the current core layer. The shared base activity for them still takes a type parameter that its view model no longer needs, and it still calls the sync API with an old sync type. Subclasses such as LGWebView, MultiLanguageWebView and HomeWebView cannot line up with it. The base view should work with the non-generic view model and the current sync values so the Droid project compiles again. Outside code also needs to be able to replace or clear the chrome client's pending upload callback.

Today BaseValsatoView<T> carries a type parameter only so that its BaseValsatoViewModel property can cast ViewModel to BaseValsatoViewModel<T>. The binding set is built as BaseValsatoView<T> against BaseValsatoViewModel<object>, which already disagrees with T. Subclasses now cast to a plain BaseValsatoViewModel, and MultiLanguageWebView calls GetAppVersion through it, so the view model base has probably lost its generic parameter. I'll drop T from the class, the property cast and the CreateBindingSet call, and keep the IsConnecting binding to the progress dialog. LGWebView, MultiLanguageWebView and HomeWebView then derive from the non-generic bases. Any other subclass of BaseValsatoView or BaseValsatoSubWebView still needs a look.

DataSync passes SyncTypeEnum.ServerToLocal. The enum values used elsewhere are now ForceSync and CheckSync, and the result values are OK and BadRequest, so ServerToLocal probably no longer exists. I'll use ForceSync here, the same value LGWebView uses before opening the calendar. The Unauthorized branch, which calls RestoreAllData, stays as it is.

CommonWebChromeClient only exposes a getter for UploadMsg. I'll add a setter that writes _uploadMsg, so the activity can clear or replace the pending callback after a file chooser result. Otherwise the stale callback could be reused.

For checks, the main one is that the Droid project compiles. On a device, the progress dialog should still follow IsConnecting, and the back-key sync should still restore data when the result is Unauthorized.